When a chapter's type is changed, for example to Todo, its scenes should take the same type, and both should survive a save and reload. Today a scene's type is held only in memory, so after reopening the project the scenes no longer match their chapter.

Right now clsScene.Type is a plain auto-property. Whatever type a scene gets lives only on the object and never reaches the saved file, so reloading with LoadProjV7 brings it back as the default. I plan to back Type with the scene's Fields bag: the getter reads Fields("Type") through Val, and the setter stores CStr(CInt(value)). The fields bag is probably already written and read with the scene, so type persists without a new element in the save and load code. Adding a dedicated element would mean touching both sides of the file format. One edge case: a scene with no stored type reads as Val of an empty value, which gives 0. I still need to check that 0 is the enum member meant as normal. I also need to confirm that chapter type already round-trips.

The test should take the saved sample and set the first chapter to Todo through the project method that applies a type to a chapter and its scenes. It should check that RegularChapter turns false and that CriticalSave succeeds. It then unlocks the file so a fresh clsProject can load it, and asserts that both the chapter and scene 2 come back as Todo. Scene 2 is probably in that chapter in the sample.